The printing code for statements such as MySQL CREATE PROCEDURE, MSSQL DROP PROCEDURE, TRUNCATE, BEGIN TRAN and the WHILE and FOR loops puts one DmChars separator between tokens through a helper whose name, `fej`, says nothing about what it does. Anyone reading these builders has to look the helper up to learn that it only turns the separator character into text. I want the helper to have a name that says what it does, with every caller and comment updated, and the generated SQL text and pretty-printed output exactly as they are now.

In this file, `BuildSql` and the pretty-print routine for `_TMySQLCreateProcedure` build their output by joining token texts with `DelphiSystem.fej(lzbasetype.DmChars)`. That call comes between CREATE and PROCEDURE, before the procedure name, between the optional characteristic tokens `token2` and `token3`, after an optional start label before BEGIN, and between END and an optional end label. From how it is used, `fej` probably takes the separator character and returns it as a one-character string, so that `+` joins strings rather than adding a char. Elsewhere `StringOfChar(lzbasetype.DmChars, 2)` is used for the two-character indent, which suggests `DmChars` is a single character. The problem is only the name: nothing about `fej` tells a reader that it converts a character to a string.

I will rename the helper to a descriptive name and change every call site, not add a second function beside it. The code already sends every separator through this one helper, so keeping one helper with a clear name keeps that single point. I could inline something like a `ToString()` call on `DmChars` at each site, or add a ready-made separator string constant. Either would spread the conversion logic across dozens of lines in many builders and could change behaviour in ways I would have to check at each site. A rename leaves the body untouched, so the output should stay byte-for-byte the same.

The callers span several files. They include the MSSQL DROP PROCEDURE, TRUNCATE and BEGIN TRAN builders, the WHILE loop builder (which spells out the full `Borland.Delphi.Units.System` qualification) and the DB2-style FOR loop pretty printer. The DROP PROCEDURE `BuildSql` has a doc comment that names the helper call in its text, so that comment needs the new name too, or it will point at something that no longer exists. I still need to search the whole project for any other caller and for the definition itself. Whether to keep the old name as a deprecated alias depends on whether anything outside these builders calls it, which I have yet to confirm.

For edge cases I am concerned only with preserving the output. The optional parts in the procedure builder (`token2`, `token3`, `_stStartLabel`, `_stEndLabel`) each add exactly one separator when present and none when absent, and that must still hold. The WHILE builder's comment says a labelled loop gets two separators before WHILE, because the label adds one and the next append adds another. That doubling is existing behaviour, and this rename must not alter it in either direction. In the WHILE builder, `GetPPLength(this.FSqlDesc) + 1` is measured before the separator in that same statement is appended, and assumes that separator is exactly one character long, so the renamed helper must still return a single character.

The pretty-print path sets `stmt.InPrettyPrint = true` before building and resets it to `false` afterwards. It uses `AsPrettyText` where `BuildSql` uses `AsText`, and none of that changes. `PPAddLinebreak` still puts the characteristic line, the BEGIN line and the END line on their own lines.

A test should pin down the exact text that `BuildSql` and the pretty printer produce for a MySQL CREATE PROCEDURE, with and without characteristics that use two and three tokens, and with and without start and end labels. It should do the same for a labelled and an unlabelled WHILE, a FOR loop with a cursor WITH HOLD clause, TRUNCATE TABLE and BEGIN DISTRIBUTED TRAN with a name. If such tests already exist, they should keep passing without any change to their expected strings. Beyond that, the build compiling cleanly with no reference to the old name is the real check that every caller has been moved.